The sample page has no way to show a highlighted notice such as a framed label with a coloured background. We want the example page to show one, "Yıl sonu sayımı: Cuma 14:00", so that the output of framed, coloured labels is covered and can be checked by tests.

Today the ordering test for the example page, APageDrawsItsHeaderLabelsImageLinksAndSectionsInOrder, expects a fixed sequence of lines. First the "Örnek Sayfa" title label, then the "Bu sayfa…" description label, the logo Image, the "Formlar" section with its "Tüm Alanlar Formu" TORSATRAHyperLink, and the "Diğer" section with "Görünürlük". It checks that the line numbers from user.Line come out in ascending order. Nothing in that sequence covers a label with a frame or a background colour, so that output is untested. I add the notice to the page between the description and the logo. Elsewhere the page definition and the code that draws labels probably need to emit the "framed" and "background #FBBC06" modifiers.

In the test I insert the expected line, Label "  Yıl sonu sayımı: Cuma 14:00  " framed background #FBBC06, at that position. This pins down three things: the exact modifier text, the padding spaces inside the quotes, and that the notice comes before the image and after the description. The padding is deliberate, so the match has to keep it.